Filters that use a time-of-day range return the wrong rows. A "between" condition puts the start value on both sides, so the range ends where it starts. The time-of-day filters that allow empty values, and the ones whose range wraps past midnight, build OR conditions without enclosing parentheses. Once other conditions are joined with AND, those OR branches escape the filter, and unrelated records come back. Each generated range condition needs to behave as one self-contained predicate, so that combining filters gives the intended results.

In the `DATokenOperator` handling, the opening token writes the column name followed by BETWEEN and `begin`. The `DA_OP_BETWEEN_AND` case is meant to close the interval, but it appends `begin` again instead of `end`. The result is "BETWEEN x AND x", which matches only the start value. The fix is to use `end` there. I still need to check that `end` is set correctly on that code path.

The time-code branches have a related problem. When `_AllowNullValue` is set, the code produces "(range) OR column IS NULL" with nothing wrapping the whole expression. When the range wraps around midnight, it builds two BETWEEN ranges joined by OR, one from the start of the day to the value and one from `endTC` to the last tick of the day, again with no outer parentheses. This fragment is probably concatenated with other criteria using AND. Since AND binds tighter than OR, a row then passes if the OR branch on the far side from the AND holds, no matter what the other criteria say. I will add one opening parenthesis at the start of each expression and a matching closing one at the end: after IS NULL in the null case, and after the second BETWEEN in the midnight-wrap case. I am choosing this over wrapping at the caller, because that would mean changing every place that combines filters, and the fragment should be correct on its own. The inner `% 51788160000` arithmetic and the BETWEEN bounds stay as they are.

The non-null and non-wrapping branches produce single predicates and probably need no change, though I should check them for the same pattern. Tests should cover three things. A between filter must hit a value strictly inside the range. A nullable time-of-day filter combined with AND on another column must not return null rows that fail that other column. A range wrapping past midnight, combined with another condition, must respect that condition on both sides of midnight. Balanced parentheses in the generated string are also worth asserting.